The column compartment cluster business objects no longer build against the current driver library. DataBindingHelper is now a static class rather than a namespace, and the DataNodeHelper namespace import no longer resolves. Code that called the binding helpers as extension methods, or that relied on the old imports, now fails to compile. Several short type names are also no longer unambiguous. We need the cluster configuration, method and temperature-control objects to compile again with exactly the same serialization, copy and limit-check behaviour. Instrument configurations and methods must keep round-tripping unchanged.

Today the cluster configuration object imports the DataNodeHelper and DataBindingHelper namespaces from the driver library. In OnCopyFromSerializer it relies on type inference when calling ListHelper.CopyFromSerializer for SubModules, PlumbingTable and ColumnsConfigurationTable. Further down, the standby-temperature check uses the short name ColumnCompTemperatureControlType to read the left or right temperature control of a sub-method. It casts that control's UpperLimit and LowerLimit to the same short name before comparing columnConfig.StandbyTemperature.Temperature against them with strict greater-than and less-than.

The library now exposes DataBindingHelper as a static class. The namespace-style imports therefore have to become a using static directive. Sibling files that called SelectedColumn.FromSerObject(...) or ColumnCompMethod.ToSerObject<...>(...) as extension methods switch to the static call form, passing the object as the first argument. The DataNodeHelper import is probably dropped because nothing in this file still needs it once the helpers come in through the static import. My guess is that the import change is what makes some short names ambiguous. That fits ColumnCompTemperatureControlType, ColumnCompMethod and ValveVersionEnum, though I still need to confirm where each conflicting name comes from. I also suspect it is why CopyFromSerializer can no longer infer its type arguments from the method-group arguments CreateSubModule and friends.

I prefer explicit resolution at each use site over anything broader, such as renaming types in the ColumnComp project or reshuffling imports until the conflict happens to disappear. In this file that means qualifying the temperature-control type as ColumnComp.BusinessObjects.ColumnCompTemperatureControlType. For each list it means spelling out the business-object and serializer type pair: SubModuleConfigType with Serializer.SubModuleConfigType, PlumbingTableRow with Serializer.PlumbingTableRowType, and ValvePosToColumnType with Serializer.ValvePosToColumnType. Explicit types leave no doubt about which type binds. Elsewhere, a using alias pins ValveVersionEnum to LCBaseBO, and Services.Service is reached through ColumnComp.BusinessObjects with an IConfigBOService cast so the Create call still binds. I should check that cast against what that Service member actually returns.

The main edge case is silently binding to a different type that shares a name, for example a serializer type where a business object was meant. The casts of UpperLimit and LowerLimit would then throw, or the generic copy would map the wrong shapes. I need to check that the explicit type arguments match what CreateSubModule, CreatePlumbingTableRow and CreateColumnConfigurationTableRow return, and what the serializer collections hold. The remaining cluster files get the same static import, and the CopyToColumnComp methods on the temperature-control classes take the fully qualified parameter type.

Tests should pin down behaviour, not just compilation. A cluster configuration with sub-modules, a plumbing table and a column configuration table should survive a serializer round trip with equal contents. The selected column and column compartment method should round-trip, including when ColumnCompMethodSpecified is false. A standby temperature above the upper limit, below the lower limit, and exactly on each limit should be checked in both left and right zones.